The 44100 sample rate is hard-coded as a literal in many places: duplicate length checks, bitrate estimates, the player's position and seeking, the scanner, the merger, fade planning and tempo analysis. The rate should be defined once and used everywhere, so the code stays consistent and a future rate change cannot leave stale copies behind.

In the duplicates code, Kbps repeats the same expression that TrackLength already holds: when there is an analysis, divide Analysis.LengthFrames by 44100.0, otherwise use t.Seconds. If the rate changed, that copy and the one in TrackLength would both need editing, and it is easy to miss one. I'll make Kbps call TrackLength so the fallback logic has one owner. Then TrackLength divides by Output.SampleRate, cast to double so the division cannot become integer division. The same replacement goes into the scanner, Player, Merger, FadePlan and TempoAnalyzer, so the rate is set in Output alone.

Nothing should change numerically. Kbps still returns 0 when the length is one second or less. A test should confirm that a track with an analysis gets the same length from TrackLength as from Kbps's denominator. It should also cover the null-analysis fallback to Seconds. Comments that still cite 44100 may need a look.